Automatic control-point placement reads each existing point's distance and writes the distances of the points it adds with a fixed, invariant number format. It is the only code in the placement routine that treats numbers this way. The wanted outcome is for placement to parse and format distances under the current culture, like plain number handling elsewhere, so that placed points read and write the same way as the rest of the tool's output.

Right now the placement routine collects each existing point's `distFromStart` into `pointDist` with `Double.Parse(..., CultureInfo.InvariantCulture)`. It also builds the `distFromStart` string of every new `ControlPoint` with `ToString(CultureInfo.InvariantCulture)`. That covers both the points stepped backwards from `workingDist` and the squeeze midpoint placed between `lastExistPoint` and the current stretch. The `System.Globalization` import is there only for these three calls.

I want the routine to use the default-culture `Double.Parse` and `ToString()`. Then the numbers it writes follow the same rules as the numbers the rest of the code probably writes. I still need to check how the reader and writer elsewhere handle numbers. Once the three calls change, the `using System.Globalization` line has no users and goes too. The sentinel `length + firstPointDist`, the backward loop and the squeeze test against `squeezeDistance` stay as they are. The routine is arithmetic on doubles.

The edge case I have to keep in mind is a culture whose decimal separator is a comma. Under one of those, a stored "2.5" may parse as 25 or fail outright. Generated points would also be written with a comma. So with this choice, the file's behaviour depends on the machine's regional settings. The test that forced `de-DE` to check invariant output no longer fits. It should drop the culture switch and the saved `CurrentCulture` restore in `Dispose`, and be renamed to say only that spec units are converted to file units. The check should stay that 30 inches becomes 2.5 feet and splits the path at the fixed point.